Generating the same stream columns twice does not give the same blocks. Each stream bank block becomes either sand or gravel, and near a stream mouth that choice comes out differently from one start to the next. Worldgen should be reproducible: the same seed and the same columns should give identical blocks every run. That matters for players sharing seeds and for tests that compare generated terrain.

At the moment, when a chunk has queued work, I seed `rand` once per chunk with `InitPositionSeed(chunkX, chunkZ)` and then call `PlaceBankBlocks`. That method walks `work.BankBlocks`, and for each solid bank block it draws `rand.NextFloat()` against `info.StreamMouthFade` to pick sand or gravel. Each draw therefore depends on how many draws came before it, which means it depends on the order of the queue. The bank-block queue is filled by the parallel terrain pass, so its order changes from run to run, and the same block can get a different material. Sorting the queue would also work, but it costs a sort on every chunk and relies on having a stable key. Seeding from the block itself is simpler: I call `rand.InitPositionSeed(info.WorldCoordinate.X, y, info.WorldCoordinate.Z)` just before the draw, so each result depends only on the block's position. The per-chunk seeding is then no longer needed and goes away, and the doc comment should say why the draw is positional. Blocks that are not solid ground still get no draw. The effect of skipping them on later draws disappears anyway, since every draw is now independent of the others.

A test should start the host twice, generate the same couple of chunk columns each time, and compare the top views plus every solid-layer block ID across the whole height. That covers this ordering fix, and it would also catch any other timing dependence, such as whether a stream forms at all.